The test scene builds the command center's points in a straight row and its positions under names that CCSetInit does not read. A second builder then patches in cc_position_N copies. The points should sit around the command center and the positions carry the right names from the start, so the scene setup is simpler.

Right now the scene builder places cc_point01..04 along a line, offset from the command center by i - 2.5 on x and -2 on y. It also makes five children of CommandCenterPositions named Position_0..4, all at (0, 20, 0). Because CCSetInit looks for cc_position_N, another builder later finds each Position_N and adds a cc_position_N copy at the same spot, or at the command center if none is found. That is two names for the same thing and an order dependency between the builders. I will name the children cc_position_i directly and delete the copying block in the other builder. I also want the points in a ring: each is 1.5 out at -2 height, rotated by 90·i degrees about up, which probably suits code that spreads units around the command center better than a row does.

Other things change with this. The test fixture now seeds UnityEngine.Random with 3. The player's Click now spends a frame with the mouse over the point before pressing. The hunter-button assertion first runs one more frame, because the new point placement and input timing can shift when things show up. Tests should check that cc_position_0..4 exist under CommandCenterPositions with no leftover Position_N. They should also confirm the command-center round still reaches 45 and 50 points.